Objects in IxneDor.Core that track dirty state give no signal when their dirty flag flips. Code that watches them, such as a save indicator or command enablement, can only poll IsDirty. Observers should be told when an object becomes dirty and when it is reset clean.

Today MarkDirty sets _isDirty to true whenever TrackIsDirty is on, even if the object is already dirty. ResetDirty clears the flag and then recurses into the children through IDirtyTracker. Neither one notifies anyone. PropertyChanged exists, but IsDirty is not raised through it. The cleanest fix is a dedicated DirtyChanged event. Reusing PropertyChanged with nameof(IsDirty) would mix bookkeeping into normal binding traffic, and listeners that react to every property change might misread it.

The event must fire only on a real transition. MarkDirty therefore checks !_isDirty before setting the flag and raising, so repeated edits do not spam listeners. ResetDirty captures wasDirty first and raises only if the flag was set. Each child that was dirty raises its own event when it resets. Tests should pin down: a single raise per clean-to-dirty change, none while TrackIsDirty is off, one on reset of a dirty object, and none on reset of a clean one.